The mirroring engine code has throwaway locals that only hold an awaited result for one check or return. It also has separately declared stop/target flags that are assigned afterwards from a tuple. This adds noise to the start, restart, reconnect and order-fill paths and to the stop/target lookups. The code should be tidied so it reads directly, and behaviour should stay exactly the same.

In this engine, `TryStart` stores `await SetSlaveAccounts()` in `setSlaveAccounts` and only compares it to false. The restart method keeps `tryStart` just to return it. `OnConnection` holds `tryStart` for one check. The order loop creates the `FillSlaveAccountMirrorOrders` task as `fillMirrorOrders` and awaits it after the comment that follows. I'll inline each of these as `await X() == false` or `return await TryStart()`. For the fill call, the task is currently created before the comment and awaited right after it, with nothing in between. Inlining therefore doesn't change ordering. `MirrorOrders.Clear()` still runs first, and a failure still raises `OnError` and continues to the next slave. `IsRunning = true` must stay before the `SetSlaveAccounts` check, because `TryStop` depends on it. The restart `try/finally` stays as it is.

In the execution-event handler and the later modify path, I'll deconstruct `GetStopAndTargetSettings` directly into `copyStop` and `copyTarget`. The earlier uninitialised `bool` declarations go, so I need to confirm the switch between them doesn't assign either variable. There are no behavioural changes, so the existing tests for start failure, restart and per-slave fill failure should pass unchanged. At most, I'd confirm that one failing slave fill still leaves the others processed.